The test harness that stands in for an IPC connection also runs every request through a rate limiter on a fake clock that steps 3 s per call. Tests that only care about handler behaviour therefore depend on limiter timing, and the throttling check depends on a mutable clock flag. The harness should dispatch requests directly and know nothing about throttling. Throttling should be covered by its own focused test against the real limits and the real dispatcher's expensive-method weights, so each concern can be tested and changed on its own.

Right now IpcHarness.Send advances a private _now by three seconds unless ClockFrozen is set. It then asks a RequestRateLimiter, built from IpcLimits.MaximumRequestsPerSecond and IpcLimits.ExpensiveRequestInterval, whether to admit the call, passing Dispatcher.IsExpensive(method). If the limiter refuses, Send returns a RateLimited failure without reaching the dispatcher. Only one test uses ClockFrozen: the ServiceJobsTests case that checks expensive calls are held to their interval. Every other test pays for the limiter and relies on the 3 s step staying past the expensive interval, which is an assumption about IpcLimits that only the ClockFrozen comment states.

I want Send to go straight to Dispatcher.Dispatch with the same payload handling and RequestContext. The limiter, _now and ClockFrozen all go away, and the class summary should say that requests go directly to the dispatcher. I could keep an opt-in flag for throttling, but then the harness still models connection policy that belongs to IpcConnection. A separate test is clearer. RequestRateLimiterTests builds a limiter with the same IpcLimits and its own clock, and weighs methods through the harness's Dispatcher.IsExpensive, so it still exercises the weights ServiceHost composes.

The new test should pin the old sequence. ProfilesMeasure is admitted, a second ProfilesMeasure is refused, DiagnosticsSnapshot is refused as expensive, ProfilesList passes as cheap, and after advancing by ExpensiveRequestInterval ProfilesMeasure is admitted again. Advancing by exactly the interval also fixes the boundary. Then I can delete the old ServiceJobsTests case. No other test should have relied on a RateLimited reply from the harness, but I'll search for RateLimited and ClockFrozen to make sure.